The UI test classes each carry their own private copy of the same wait-while-pumping-messages loop, and the copies have drifted: they use different poll intervals and different types for the timeout. Both test classes should wait on the UI the same way, from one place, so that a fix or tuning applies everywhere.

PanelJobTests.Pump starts a Stopwatch and loops until the predicate returns true. Each pass calls Application.DoEvents and sleeps 20 ms, and it returns false once the elapsed seconds exceed the limit, which defaults to 30. SessionJobTests has a near-identical Pump that sleeps 10 ms, defaults to 20 seconds, and takes the limit as a double. The duplication is the problem: the two copies already disagree on poll interval and parameter type, and any later change would have to be made twice.

I'll move the loop into a shared Ui.Pump(done, seconds) helper. Each test class keeps a one-line Pump that forwards to it, so the existing call sites and their defaults of 30 and 20 stay untouched. SessionJobTests' parameter narrows to int, so I still need to check that none of its callers pass a fractional timeout. Whatever interval Ui.Pump uses will replace one of the two current sleeps. A test should pin down that Pump returns true as soon as the condition holds and returns false after the timeout.